Converting a Windows Forms icon into a WPF ImageSource creates a temporary GDI+ bitmap and never releases it. Each conversion leaks an unmanaged graphics handle until the finalizer runs. That wastes resources and can exhaust GDI handles when icons are converted repeatedly. The conversion should release it promptly.

Right now the conversion calls WinFormsIcon.ToBitmap() and saves the result straight into the MemoryStream as PNG. The Drawing.Bitmap it returns is never stored, so nothing disposes it. Its GDI+ handle stays alive until garbage collection happens to finalize it, and converting many icons can pile these up. Other resource-handling spots in this cleanup, such as the mail client and the web response, get the same deterministic release.

I'll put the bitmap in a using block around the Save call. Save writes everything into the stream synchronously, so the bitmap is no longer needed by the time we rewind with Seek and hand the stream to PngBitmapDecoder. Disposing it early therefore cannot affect the decoded frame.

The MemoryStream itself stays as it is. The decoder probably reads from it lazily, depending on its cache option, so disposing the stream is riskier and I'm leaving it alone. A test should convert an icon and check that the resulting ImageSource is valid and has the icon's dimensions.